With several devices rendering at once, frame pacing is wrong. Every device's render thread shares one stopwatch, and each thread restarts it, so the elapsed time one thread reads also counts another thread's restart. Sleep lengths come out wrong and the requested framerate is not held per device. Each device should pace its own frames independently at the configured render framerate.

Right now MainLoop assigns a new Stopwatch to the public ThreadTime property, starts it, and after each Render calls Thread.Sleep with Math.Max(1, CalculateFrameTime(ThreadTime.Elapsed.TotalMilliseconds, RenderFramerate)), then restarts it. Each device has its own MainLoop thread, but they all write and restart the same property. So one thread's elapsed reading may start at another thread's restart, or refer to a stopwatch a newer thread has just replaced. Frame budgets get miscomputed. The fix is to keep the stopwatch in a local variable inside MainLoop, so each thread times only its own frames. I could lock around the shared property, but that would still mix the threads' timings.

I am leaving the ThreadTime property in place, because other code may still reference it. That needs a check. Its doc comment should now say it is not used for pacing. The Math.Max(1, …) floor stays, so an overrunning frame still yields the CPU. While here, the TestSpectro comment needs correcting: its fade state is per layer, and only LastCoordinate is not per device. A test should run two device loops at the same framerate and assert that each keeps its own frame interval whatever the other thread does.